When a setup node is cloned in the model tree, the copy's typed child properties (TreeItemStocks, TreeItemFixtures and the others) come back null even though its Children list holds copies of them. Code that reads those properties on a cloned setup fails or sees nothing. A cloned setup should expose its own copied children through those properties, as the original does.

Right now Clone on TreeItemSetup creates a new TreeItemSetup, copies the Name, then clones each child, adds the clone to result.Children and re-parents it with UpdateParent. The typed properties TreeItemStocks, TreeItemFixtures, TreeItemToolAssignments, TreeItemStockAssignments and TreeItemOffsets are never assigned on the copy. The comment says so outright. Anything that goes through those properties on a clone gets null. I don't want to copy the references from the original's properties, since that would point the clone at the original's child objects. The right references are the freshly cloned children, so I'll pick them up inside the existing loop.

For each copied child I'll use `as` to try-cast it to each type. I'll combine that with `??` against the current value so the first match wins, and a later child of the same type can't overwrite it. Children that match none of the types stay only in Children. A clone of a setup that lacks one of the types keeps that property null, which matches the original. The old comment needs rewording. A test should clone a setup with all five child types and check two things: each property on the clone is the same instance as the matching entry in result.Children, and none of them is the same instance as the original's.